HtmlEncode only turns the listed tags (script, iframe, object and so on) into bracket form when they are bare, like "<script>". An opening tag that carries attributes, or a closing tag with a space before the ">", is left as a real tag. Every form of these tags should be rewritten to brackets, attributes included.

Right now HtmlEncode loops over listTagsToEncode and builds the literal patterns "<tag>" and "</tag>". It replaces them case-insensitively with "[tag]" and "[/tag]". So "<script src=x>" or "<iframe\nsrc=x>" never matches and goes through untouched, and "</iframe >" does too. I want the opening pattern to be the tag name followed by a word boundary and then anything up to the next ">". I capture that tail and put it back inside the brackets as $1. This way "<script src=x>" becomes "[script src=x]" and keeps what it held. I don't want to drop it or leave it alone.

The \b matters. Without it, a longer name such as "<scripts>" or "<bodyx>" would be caught. A character class of [^>]* matches newlines, so attributes split across lines still get rewritten. For closing tags I only allow whitespace before ">". The output tag name comes from the list, so it is lowercase, while the captured attributes keep their case. The comment above the loop needs updating to match. A test should use an uppercase tag with a newline before its attribute and a closing tag with a trailing space, checking both brackets.